The view models and controls in this assembly keep return values they never use. Examples are `MessageBox.Show` results stored in `DialogResult` locals, the index returned by adding to a settings history collection, the path returned by `OpenSaveConfiguration`, and results captured from `Dispatcher.Invoke`. Each of these raises unused-variable warnings and suggests the value matters when it does not. The cleanup should silence that noise and make the intent clear, and it must not change behaviour: every dialog still shows, and every save and invoke still runs.

In this view model, both exception handlers call `MessageBox.Show(ex.ToString())` and assign the result to a `DialogResult dr` that nothing reads. The `TestNamePrefixHistory` and `AreaFormatHistory` setters store the index returned by `Add(value)` in `int x`, and nothing reads that either. The configuration open/save path does the same with `string file` from `_configSettings.OpenSaveConfiguration(bOpenFile)`, where only `bOpenFile` drives what follows. All of these calls matter for their side effects, so the fix is to drop the assignments and keep the calls as plain statements.

I could use discards (`_ =`) to say "ignored on purpose" explicitly. That would be inconsistent with the surrounding code, and a bare call reads just as clearly for APIs whose return value is incidental. I shouldn't remove the calls themselves: the dialog, the history `Add` followed by `Settings.Default.Save()`, and the file dialog are the actual behaviour.

The same pattern appears in sibling files, and I'll clean them up alongside this one. Those include the `DialogResult` locals around other `MessageBox.Show` calls, the `var tmp` holding `Dispatcher.Invoke` results, a `result` boolean that only feeds an immediate return, a null-then-assign `ClashPropertyEventArgs`, and a redundant cast to `CommonDialog` before `ShowDialog`. Each rewrite has to keep evaluation order and conditions identical. In particular, the viewport checks must still return only when the value is exactly 0 and not null. There is little to unit test here. A build with no new warnings, plus checks that history entries are still saved once and the viewport handlers still skip only a zero value, covers the change.